When a button engraving suggestion is applied and setting the text or icon throws, the flag that suppresses engraving updates stays set. Every later engraving change on that object is then silently ignored. A second, text-fitting loop also swallows exceptions it does not recognise. The object should recover its normal update behaviour after any failure, and errors that cannot be handled should reach the caller.

In the method that applies a suggestion, I set `suppressEngravingUpdation` to true. I then clear `ButtonEngravingOption` if the options are valid, and clear `Text` and `IconCharacter`. Next I assign the suggestion's `EngravingText` and `EngravingIconId`, and call `SetButtonEngravingOption` if the options are valid. The flag is reset only at the very end. If any of those setters throws, and validation on `Text` plausibly can, the flag stays true and the object is stuck suppressing updates. The fix is to wrap the body in try/finally so the reset always runs. I prefer this to a catch-and-reset, because a catch would hide the original exception from callers.

Further down, a catch block trims `text` by one character when the exception matches the expected condition. It has no else branch, so any other exception is silently discarded and the loop keeps going, or leaves with an unchanged value. Adding an else that rethrows keeps the trimming case as it is and lets anything else propagate. Using `throw;` keeps the stack trace.

Tests should cover three cases. First, a suggestion whose text makes a setter throw still leaves later engraving updates working. Second, an unexpected exception inside the trim loop reaches the caller instead of being swallowed. Third, the normal trimming path still shortens text until it fits.